The module tests don't cover two pieces of geometry. When TiviPanelF2 is built by a builder that passes "F1" (the TCW-D1F case), nothing checks that the top between the sides also stands 20 mm proud at the front. Nothing checks the back panel BA of TCB-F either. Both should be pinned so a regression in panel sizes or positions fails a test.

The existing tests drive the script harness: p.Run executes calls such as "call ShowPanel.TiviFramePanel" followed by a panel and a builder, then a dump. Box compares the parsed p.Line output against expected sizes and optional centres. For TCW-D2 they already assert ZoneFoot, FB and VL. VL is 420 deep against the 400 zone, and FB is 420 deep centred at z 190, so it reaches 20 mm past the front. The F2 panel under a builder that passes "F1" is never exercised. Its top piece FT should follow the same rule as FB: 766 by 17 by 420, centred at x 400, y 591.5, z 190, so it also protrudes 20 mm at the front. In TCB-F the zone and D1L door are checked, but the back panel BA is not. I expect BA at 786 by 536 by 7, which is the zone's 766 by 516 plus 20 each way, centred at 400, 325, 385.5.

I'm adding the assertions to the existing test methods rather than writing new fixtures. The run-then-dump pattern already sets up the frame, and a separate test would only repeat that setup. I'm checking both size and centre so that a piece with the right size in the wrong place still fails. The half-millimetre centres (591.5, 385.5) come from the odd thicknesses 17 and 7, so I compare them exactly as floats. I still need to confirm that the Tivi.TCW_D1F builder exists and that its dump emits an "FT" line. If it doesn't, the panel code needs work before these assertions can pass.